The field accessors in the FM.UI wrapper classes are cluttered with casts that do nothing. Each one takes a variable that is already an IntPtr and casts it to IntPtr again before adding the field offset. The write-barrier setters also wrap the whole sum in one more IntPtr cast. This makes the pointer arithmetic hard to read and hard to compare across the many wrappers that follow the same pattern. I want these accessors reduced to the plain form, pointer plus offset. Every getter and setter must behave exactly as it does today.

Every field accessor in this class does the same few steps. It gets the native object pointer from Il2CppObjectBaseToPtrNotNull(this) into a local IntPtr named intPtr. It adds the result of il2cpp_field_get_offset for the field's NativeFieldInfoPtr, cast to int. It then either dereferences the sum as a typed pointer or passes it on. The reference fields m_collection and m_loadedCollection read an IntPtr slot and map zero to null, otherwise returning the pooled wrapper. Their setters go through il2cpp_gc_wbarrier_set_field. m_forceUpdate and m_destinationBinding are read and written directly through Boolean and Key pointers. m_destination is boxed with il2cpp_value_box and wrapped in a new BindingPath, so callers get a copy, not a live view.

The trouble is only in how this is written. intPtr is already declared as IntPtr, yet every sum casts it to IntPtr again before adding the offset. In the write-barrier setters and the m_destination getter the whole sum is wrapped in a further (IntPtr). These are identity conversions. The addition and its result type stay the same without them, so the same operator and the same arithmetic apply in either form. The casts only add noise. They also hide that the expression is simply base pointer plus field offset.

I'll drop just those identity casts. I'm keeping everything that does real work. The (int) on the offset stays, because it picks the integer addition. The (IntPtr*), (System.Boolean*) and BRARARIO.Bindable.Bindings.Key* casts, each through (void*), stay because they are what let the code dereference the address. I could also rewrite the accessors in the style a neighbouring class uses: cast to byte*, add an nint offset, then cast back. That changes the arithmetic's form instead of only removing no-ops, and I would rather not touch the meaning of any expression. Pulling the offset math into a shared helper is a larger change than this cleanup calls for.

The edge cases mostly come down to checking that each edited expression still has the same type where it is used. The second argument of il2cpp_gc_wbarrier_set_field must still be an IntPtr, and the pointer handed to il2cpp_value_box for m_destination must be too. Both are IntPtr plus int, so they are. The null handling in the reference getters, value == IntPtr.Zero giving null, is unchanged. So is passing Il2CppObjectBaseToPtr(value) through to the barrier, which lets a null value clear the field. Overflow behaviour cannot shift either, because removing an identity cast does not change which addition runs.

The same tidy-up is going on in other wrapper files. FMTacticsWithPhases drops a (global::System.IntPtr) cast on the native pointer. ManagerEditNamesValidationEvent stops casting this to Il2CppObjectBase when calling Il2CppObjectBaseToPtrNotNull. OpenNewsActionPanelFromPortalEventContext drops a redundant (IntPtr) on an argument and compares against 0 directly. Other classes probably carry the identical pattern and still need a look, so the whole set reads consistently. I won't touch the NativeMethodInfoPtr declarations or anything outside the property bodies.

Since nothing is meant to change at runtime, the first check is that the project still compiles with no new overload ambiguity. Beyond that, a test against a live native object should round-trip m_forceUpdate and m_destinationBinding through their setters and getters. It should set m_collection and m_loadedCollection to an object and then to null, and confirm the getter returns the same pooled wrapper and then null. It should also confirm that changing the BindingPath returned for m_destination leaves the native field unchanged.